The music coding window has several bookkeeping faults. Opening the window resets the tune rows but leaves the stored count of rows in use as it was, so a stale count can carry over. Deleting a card in one path updates the wrong data store, so the music data falls out of step with the list. Clear All and Open still act while an insert placeholder sits in the list. After opening a tune the Play button is not made available even when the device serial number is known. Opening should also always leave the add card at the end of the list. These should all behave correctly and match the button coding window.

The constructor assigns a fresh 200-row array to XMLDocument.MusicData, but it never touches XMLDocument.MusicDataCount. The array and its count belong together, so anything that reads the count after the window reopens may treat empty rows as real notes. I'll reset MusicDataCount to 0 right after the array is created. The button coding window has the same gap with ButtonCodingDataCount, and that gets the same fix.

In the delete handler, the branch that removes the card at index and re-adds the add card writes to XMLDocument.CodingData[index] and XMLDocument.CodingDataCount. Everything else in this window works on MusicData, so that branch probably changes some other data store and leaves the music rows and count wrong. I'll point both writes at MusicData and MusicDataCount. I'll keep the five-element default row and keep taking the count from ListBox_MusicCodingCodingData.Items.Count minus one, because that count leaves out the trailing add card.

Clear All and Open only check MusicCodingMusicNoteSelectedIndex. When MusicCodingDataInsertAtIndex is set, the list holds an insert placeholder, and clearing or reloading at that point could leave that index pointing at something that no longer exists. The simplest guard is to refuse both actions in that state, the same early return already used for a selected note. I could instead cancel the pending insert first, but that is more state to unwind, and the button window takes the early-return approach too. In Open, the add card is currently appended inside the inner block. I'll move it after that block so it is appended whenever a file is read, while the play-button update stays inside. That update calls ButtonContentUpdateDelegate with the Button_Play text, DeepSkyBlue and the visibility pair, and only runs when Connections.SerialNumber is not null. Without a serial number the button stays as it is.

For tests: reopening the window should give a MusicDataCount of 0. Deleting a card should change only MusicData, and afterwards MusicDataCount should equal the list count minus one. Clear All and Open should do nothing while MusicCodingDataInsertAtIndex is not -1. After Open, the last item should always be the add card. The Play button should become visible after Open only when a serial number is present.